When a template is assigned to a calendar for a date range, the calendar's other one-off assignments on the same layer that overlap that range stay as they are. The calendar then has two plain templates claiming the same days, and which one applies is ambiguous. After an assignment is saved, the newer assignment should win. Overlapping plain assignments on the same layer should be trimmed around it, or dropped when it covers them completely. Recurring assignments should be left alone.

Today a RelCalendarCalendarTemplateHead only answers whether it is assigned on a given date, from StartDate, EndDate (none means open-ended) and an optional monthly RecurrencePattern. Nothing stops two non-recurring rows with the same CalendarUid and ZIndex from covering the same days. I'll add a method on the assignment that is called after it is saved. It does nothing for a recurring assignment or one without a start. It loads the calendar's assignments through the factory and skips itself, other layers, recurring rows and rows without a start. Missing end dates are treated as DateTime.MaxValue.Date, and all comparison is by date only.

An overlapping row that starts earlier gets its end moved to the day before the new start. One that starts inside the new range but runs past its end gets its start moved to the day after the end. One fully inside the range is deleted. One case is not handled: a row that starts earlier and also ends later. It is only cut at the back, so its tail past the new end is lost rather than split into two rows. That is worth flagging and still needs a decision. Changes are saved only if something was touched. The callers that save an assignment still need a look so they invoke this method. Tests should cover each of the three outcomes, open ends on either side, different ZIndex, and recurring rows being left unchanged.